The weld window tests are hard to read and easy to get wrong. Every test repeats the same setup: reset the global state, create the window, dig out the hosted input form untyped, then cast each control it looks up. Events are triggered by naming protected framework methods on the control, not the handlers the form actually defines. I want the joint and fatigue window tests written in one short, typed style that states plainly which form and handler each test exercises. The behaviour checked and every assertion must stay exactly the same.

Each window test in this class starts by calling WeldWindow.Start() and then Program.CreateWindow with a key such as "joint" or "fatigue". WeldWindow.Input(window) hands back the hosted form with no particular type, and WeldWindow.Ctl returns a bare control, so reading a combo box needs a CType. Events go through WeldWindow.Raise, which takes a control and the name of a protected method like "OnSelectionChangeCommitted" or "OnClick". Tests that open no window, such as the CalcWeldJoint branch test and the fatigue CSV test, still call WeldWindow.Start() only to reset state.

The trouble is the noise and the indirection, not the results. Two lines of setup in every test can drift apart. The untyped form lets a test aim at the wrong window without complaint. Raising "OnClick" on a button tests the framework's plumbing rather than the handler under test. I will move these tests onto shared helpers. Open(key) starts state and builds the window. Hosted(Of frmWeldJoint)(window) returns the input form typed, and probably fails if the window hosts a different form. Ctl(Of ComboBox)(form, name) and Ctl(Of Label) remove the casts. Enter and Field keep their present meaning, minus the WeldWindow prefix. Fresh() takes over the plain resets.

For events I will call the form's own handler by name: Fire(form, "cboProfile_SelectionChangeCommitted", combo) and Fire(form, "btnSection_Click"). I could keep Raise and just shorten it, but naming the handler the form defines says exactly what a test exercises. It also removes the dependence on the handler being wired to the control's event. The cost is that a renamed handler breaks the test, which I think is the right kind of failure. The combo handler gets the combo as sender, in case it reads the sender. For btnSection_Click I pass no sender, so I still need to check that this handler ignores its sender and event arguments.

Open must keep the old order: reset first, then create the window. Joint_LoadN reads weldPoint(0).SigN before entering 560 and expects it to double, so any leftover state from an earlier test would skew that baseline. The refusal tests still pair the window with a ModalCloser inside one Using, and they still assert that at least one modal appeared and that the stored field differs from Val(bad). The section dialog test relies on a Timer setting DialogResult on whatever modal form is open. Calling the handler directly has to leave the dialog's ShowDialog loop running so the timer can tick. I expect it does, because the dialog is shown from inside the handler either way.

Both the joint and fatigue test classes need the same helpers, so they belong somewhere shared. That is probably a common base class or an imported module; I still need to check how the classes reach them. Once no test calls the old WeldWindow members, I will look at whether that class can be removed or reduced to what the new helpers use internally.

The assertions are the spec, and they do not change. LoadN stores 560 in weldJoint.N and doubles the seam stress. Choosing section 1 copies ProfListSteel(1) into ProfWeld and shows its NameMat in the combo. OK in the section dialog takes section 0, while Cancel keeps section 1 and leaves Prof at section 2. Fatigue stores Sig, gives Fz as Sig times 40 over 2, and sets root and the lbl_r text. Each bad value in the InlineData rows is refused. If all of these pass unchanged under the new helpers, the refactor kept the behaviour the old tests checked.